On the WelvoNor remote, a button held down across several button frames raises a down event on every frame. Because only one press is reported per frame, a held button can also hide a new press of another button. Only newly pressed buttons should raise a down event.

When a frame has type 0x01 at byte 5, the code compares it against ButtonOldData and raises the first bit that is set now but was clear before. ButtonOldData is created as a zeroed 14-byte buffer and is never written after that. Every bit therefore reads as "was up", so any set bit counts as a new press. A held button fires again on every frame. It also wins the early break, which means a second button pressed alongside it is never reported.

The fix is to copy the 14 bytes of _NewData into ButtonOldData after the comparison loop. The copy must run whether or not the loop breaks, so a held button then reads as "was down". Lever frames (type 0x02) leave ButtonOldData alone, so a button stays held across them. The first frame still compares against zeros. The comment explaining the old behaviour needs rewriting.

The test should present the same button frame twice and expect no second event. It then needs a frame that probably keeps that button and adds another, which should report only the new button (Button0901). The original frame presented again afterwards should report nothing. Lever reporting should not change.